When a level ends or the hero dies, nothing shows: there is no end-of-level menu and no death menu, so the player is stuck. Also, a level started from the paused menu (ascend) stays frozen. Show the right menu at each outcome, and make freshly loaded levels run unpaused.

Today GameContext handles the level-end event by updating game.maxLevel in PlayerPrefs. It handles HeroDied by disabling HeroStats, deactivating the Hero and stopping the Spawner. Neither handler brings up any UI. I'll add two public GameObject fields, EndMenu and DeathMenu, beside WaveText, Hero and Infos. The end handler activates EndMenu after the prefs update, and HeroDied activates DeathMenu after the spawner stops. Wiring menus as inspector references matches how the other UI objects are held, rather than searching for them by name.

The pause problem comes from Time.timeScale being static. It survives a scene reload, just as the EventsManager handlers do, which Awake already clears. A reload triggered from the paused menu therefore starts at scale 0. So Awake sets Time.timeScale to 1 before InitValues. The scene builder has to assign both menus, and they should probably start inactive. Tests should check that each menu appears on its event and that the game runs after ascending while paused.